The register view still calls the server with RPC names that start with "FENRAZO": the register-type table, the lookup column display, the report list, reminders by panel, the last reminder run and the panel definition. The rest of the client uses the "BQI" names, and those are probably the names the server knows. So this view probably fails to load its data, reports, reminders or panel definition. Every call in this view should use the same "BQI" names as the other screens, and the view should no longer rely on the com.fenrazo namespaces.

Today the register view passes string RPC names to iCareDocumentManager.Current.RPMSDataTable, DocManager.RPMSDataTable and iCareUtilities.ConvertLookupColumns. Every one of those names starts with "FENRAZO": "FENRAZO GET TABLE^CARE" for register-type report selections, "FENRAZO GET VFILE DISPLAY^" plus the register type and "^R" for lookup columns, "FENRAZO REPORT LIST^" plus the register type, "FENRAZO REGISTER REMIND BY PANEL^", "FENRAZO GET LAST REMINDER RUN" and "FENRAZO GET PANEL DEF^" with owner and panel IEN. Other parts of the client, such as the background jobs form, call "BQI GET LAST REMINDER RUN" and similar names. So the prefix here is probably out of step with what the server registers, and these calls would return nothing or fail.

The fix is to change only the prefix in each string and keep the parameters and the caret-separated layout exactly as they are. The file also imports com.fenrazo.e7 and com.fenrazo.object_model. I want to drop those imports. I still need to check that nothing in this file uses a type from those namespaces, because removing the imports would then break the build. I considered building the prefix from one shared constant. The other files write full literal names such as "BQI GET NIGHT STATUS", though, so matching that style keeps the names easy to grep, and I leave a shared constant out.

There are a few edge cases. The reminder string "REGISTER REMIND BY PANEL" is built, then overwritten and never sent, because the reminder data comes already loaded in dtTarget. I still rename it so no stale prefix is left in the file, and I leave that flow as it is. The panel definition call assumes at least one row comes back. With the old name an empty result would throw, and the finally block only restores the cursor, so getting the right name matters here. The lookup call has to keep the "^R" suffix after the register type. The report list result is still stored in "tmp_RegReportTypes" after any earlier table of that name is removed.

Other files probably carry the same "FENRAZO" names and need the same sweep. A project-wide search should come back empty afterwards. A test should record the RPC names sent through the document manager while the register view loads, and check that each one starts with "BQI" and carries the same parameters as before: the register type, owner and panel IEN in the right order. It should also check that the view still compiles without the com.fenrazo imports.